When posting data to the web service fails, the caller still reports success: the method that sends the data returns 1 even though the post threw and only an error message came back. The caller should instead get a failure result so the save isn't treated as done.

Today webPostMethod catches any exception, shows a MessageBox with ex.Message, and returns that message as its string reply. The calling method around the later call stores that into retVal and then falls through to return 1 unconditionally. So a network or server error looks exactly like success to whoever calls it. The return string can't be trusted to tell failure apart, because a successful reply is also just text.

I'll add a private boolean field that webPostMethod clears on entry and sets in its catch block. Right after the post, the caller checks it and returns 0. A field keeps webPostMethod's signature intact, so other callers, probably elsewhere in the project, don't need to change. I could parse the reply text instead, but that is fragile. The field isn't thread-safe, but these calls look sequential and UI-driven. A test should force the post to throw and assert 0, then check a normal post still returns 1. Callers that treat 0 as failure still need a look.